The generic collection wrappers name their temporary argument variables with opaque labels such as i_0_0, and they alias GenericMarshaler as a bare I. That makes the Add and Remove bodies hard to read and review across many near-identical files. Rename them descriptively without changing behaviour.

In this TaskListInfo wrapper, both Add and Remove pull the list out of its GCHandle. Each casts the result of GenericMarshaler.ToObjInstance(iarg_0) to TaskListInfo and stores it in a local called i_0_0, then passes it to list.Add or list.Remove. Remove records Count beforehand and returns 1 if the list shrank, 0 otherwise. The name i_0_0 says nothing about what it holds, so I am renaming it to item. It is purely local to each method body, so nothing outside depends on it, and the cast, the exception handling and the count comparison stay exactly as they are.

The same pattern repeats in the MailMessage, VCardDeliveryAddress and GoogleContactGroup wrappers, so I apply the identical rename there. In the files that alias GenericMarshaler as I, I rename the alias to Marshaler and update every use in Add, Remove, Contains and the counting loop. A missed use would fail to compile, so a build catches gaps. Existing tests for Add rejecting wrong types and for Remove returning 1 or 0 should pass unchanged.